The cross-promotion and side-banner code breaks in a few edge cases, and the promotion tests do not cover them. When the scene loads a second time, the remote-config object finishes its fetch with no one subscribed and throws a NullReferenceException. A duplicate cross-promo object destroys itself but still goes on setting up and subscribing. A saved ad turn taken from a longer earlier list points past the end of the current one. I want these cases fixed and pinned by tests. The tests should also check that side banners missing their icon or screenshots are skipped while the rest still show, and that a failed texture save stops that download with one logged problem.

The remote-config object invokes `m_OnDataFetched` unguarded once the fetched values are activated. The comment there says it throws if nothing subscribed. After a scene reload the cross-promo singleton survives through `DontDestroyOnLoad`, but the fresh `InitRemoteConfig` has no subscriber, so the call hits a null delegate. I am wrapping that call in a null check. The object still clears the delegate and disables itself, so a test can wait briefly and assert that `again.enabled` is false and that the output contains no NullReferenceException.

In `CrossPromoteVideo`, the branch for `m_Instance != this` calls `Destroy(gameObject)` and then falls through into `DontDestroyOnLoad` and the rest of setup. That setup probably includes subscribing to the remote-config callback. I am returning right after `Destroy`, because that is the smallest change that keeps a duplicate inert. I considered guarding only the subscription, but that would leave every other step still running on an object that is on its way out. The test instantiates a copy of `UI/CrossPromoteVideo`, asserts that `InitRemoteConfig.m_OnDataFetched` stays null, and then checks that the copy is gone after a short wait.

`m_CrossPromoAdIndex` is read from PlayerPrefs, and it can be larger than the list that is built now. I reduce it modulo `m_Components.Count` at the point the components are ready and before `m_AdsReady` is set, since that is the first place the real length is known. Wrapping it at each use would spread the fix across several places. Setting `CrossPromoAdIndex` to 5 and restarting should then play the first video, colortrain1. One open question is whether that point can ever run with an empty list, where the modulo would divide by zero. That still needs a look.

For side banners, the test renames the two Color Train screenshots in one pass and the Tiny Farm icon in another. Each time it expects the ad sign to show only the other banner and the sign background to stay active, and then it restores the files. For texture saving, it writes an empty file named 8 where the cross-promo data is stored for version 8, which probably makes the save fail. It expects exactly one "Saving textures problem" line. That loader code still needs checking, so that a single failure ends the download rather than logging once per image.